The logon reconciliation code copies the authentication result into a second local named `accountData` and then reads the username and access token through that alias. The alias adds nothing and makes it harder to see where the token comes from. Remove it and read from the authentication result directly, with no change in behaviour.

Right now, after setting `txtLogonName.Text` from `firstAccount.Username`, the method assigns `authResult` to `accountData`. It then uses `accountData.Account.Username` for the `IsEmailAddress()` check and for `userEmailAddress`, and `accountData.AccessToken` for the Bearer header on the `HttpClient`. Since `accountData` is only a second reference to the same object, every read gives the same value as reading `authResult`. The extra name just makes a reader wonder whether it is a different object or a converted one.

I'll delete the local and point the three uses at `authResult`. I could rename `authResult` to `accountData` instead, but it is probably used elsewhere in the method, so keeping the original name touches less code. Nothing about null handling or the email-vs-empty-string rule changes. No other file needs to change. An existing logon test, if one exists, should still confirm that the Bearer token and email match the authentication result.